When a pivot chart is switched from Pie to another type such as Line, the chart keeps its Pie number format. Other chart types should go back to plain values, and the saved document should record that general format so it is still right after reopening.

In KuBForm, the chart-type setter has a non-pie branch that resets the legend and point patterns to "{V}". It does not touch ChartFormat. Whatever format the Pie branch chose therefore stays after the user picks Line from the gallery, and the document parameter keeps the old value too. The simplest fix is to set Me.ChartFormat = NumericFormat.General in that branch, before the loop over data-area fields. The ChartFormat property probably already writes the "ChartFormat" parameter, so I don't need a separate write here; I should confirm that.

Because the assignment comes before the loop, a data field formatted "0.00" or "0" still overrides it with Number or FixedPoint, and with several fields the last one wins. That order is intended. The test fixture probably has no such format on its fields. In ChartAndPrintTests, after the Pie and unknown-caption checks, I'll check "Line". I'll then assert that ChartFormat is General and that ReadParameter("ChartFormat") equals CInt(NumericFormat.General).ToString().